When a system representation's AssociatedAreas list is null, checking whether it should be serialized throws a NullReferenceException, and so does cloning the object. A null list should count as "not specified" and should clone without error, with no areas added.

Right now AssociatedAreasSpecified reads this.AssociatedAreas.Count directly. The clone path calls this.AssociatedAreas.ForEach to copy each AreaHyperReference into the new system's list. Both assume the list is never null. Because the property has a setter, a caller, or probably the deserializer, can leave it null. In that case the serializer's Specified check blows up, and Clone blows up before it returns.

I'll make the Specified property false when the list is null or empty. In the copy I'll use a null-conditional ForEach, so a null source simply adds nothing to the list the constructor created. Another option is to force a non-null list in the setter. That would change what callers see when they assign null, so I'll keep the fix to the two read sites. Other spots that dereference AssociatedAreas directly still need a look. Tests should set AssociatedAreas to null and check that AssociatedAreasSpecified is false and that cloning succeeds with an empty area list. They should also cover an empty list and a populated list, where each entry is deep-cloned.